The lodge-payload builder and the save-back methods for 0003 pay events create SbrController and PayEvnt0003Controller instances on every call and never release them. Each controller holds its own session, so sessions stay open after a request finishes, and also stay open when the call fails partway through. They should be released when the method exits, including on an early return or an exception. The call that builds the lodge payload also has to match the payload helper's current parameter names, and pass the header's SbrDocumentId as it is.

Today the payload-building method creates an SbrController and reads the header. SavePayEvntExportMsgToPayEvent and SaveResponseToPayEvent each create a PayEvnt0003Controller and an SbrController. None of these controllers is disposed. PayEvnt0003Controller says it opens and owns a session, so every lodgement, export message and gateway response leaves sessions behind. The save methods can also return early when the header is null, and the payload method fails on an unknown id when it reads SbrDocumentId. Those paths would still leak even if I added a Dispose call at the end.

So I am declaring each of these controllers with a using declaration. That disposes it when the method scope ends, whether the method returns normally, returns early or throws. I prefer this to try/finally blocks, which are verbose here because each method has several controllers. To make it compile, PayEvnt0003Controller has to implement IDisposable. The 0004 counterpart and the older gateway controller need the same treatment: their SbrController and PayEvnt instances, including the duplicated mainSbrController, should also become using declarations. I am not adding a null check to the payload method; that is a separate change.

All of these controllers are built from the shared _ctx. I still need to check what their Dispose methods release. If one closes or disposes _ctx, or a session that the caller goes on using, then disposing at method exit would break later calls on the same instance.

The call to AagPayloadHelper.CreateLodgePayload has to use the helper's current parameter names: payevnt, payeventEmpList, payevntId, payevntempIdList, formYear, ownerRole and businessId. SbrDocumentId goes to payevntId directly, without Convert.ToInt64. I should confirm the helper's parameter type matches SbrDocumentId.

Tests should check that the controllers created in each method are disposed after a normal return, after the null-header return and after an exception. They should also check that the payload carries SbrDocumentId, the "ABN" owner role and the ABN value unchanged.